VerifyCms and the other signature checks accept any CMS whose signature matches its embedded certificate, even when that certificate does not chain to a trusted CA. A message that anyone signs with their own certificate passes as valid. Verification should also require the signer's certificate to be trusted, so only signatures from certificates issued under the configured CA are accepted.

Both places in the control that check a decoded SignedCms call CheckSignature(true), which checks only the signature math and skips certificate validation. That explains why a message signed with the test "stranger" certificate would verify. Passing false makes CheckSignature build and validate the signer's chain as well. I'd rather do that than run a separate chain check after the signature check, because it keeps a single call and a single error path into ErrorMsg. The catch blocks already turn any exception into a failed verification. Full validation includes an online revocation check, though. The test CA publishes no list, and the existing assertion expects IsSignCertTrust to fail with "RevocationStatusUnknown". Valid signatures would probably fail the same way under the new check.

So the test store also has to place the CA's CRL where Mono looks for it, in the user's Trust cert folder named by the CA thumbprint, the way `certmgr -add -crl Trust ca.crl` does, and delete it on dispose. With that list in place, IsSignCertTrust should now succeed, and the test asserts true, passing ErrorMsg as the failure message. To sign the negative case, the stranger certificate has to carry its private key, so it is loaded from its pfx. The VerifyCms test should pin down that a correctly formed CMS signed by the stranger is rejected, next to the tampered-content and bad-base64 cases.